The `Product` class, which describes a radio model, is hard to work with. The same value comes back from several differently named methods. Some are opaque (`aow`, `bcq`, `bct`, `bcs`), and others use names borrowed from unrelated domains (`GetTolerance`, `GetDimensions`, `GetRowCount`, `GetLotName`). Each value should be exposed once, under a name that says what it is: the bands, the band names, the channel layout and the options layout. Callers should then read clearly.

Right now `Product` returns its name, its bands, its channel layout and its options layout through several wrappers that all forward to one underlying getter. `GetLotName` and `aow` return `GetName()`. `bcq` returns `GetItems()`. `GetRowCount` returns `ChannelCount()`. `GetModel`, `bcs` and `GetColumnSettings` return `GetTolerance()`. `GetOptions` and `GetHeaderSettings` return `GetDimensions()`. None of these aliases adds behaviour; they only hide what the data is.

I'll keep one accessor per field and give each a radio-domain name: `GetBands`, `GetBandNames`, `GetBand(name)`, `GetChannelLayout` and `GetOptionsLayout`. `GetName`, `GetCode`, `ChannelCount` and `HasFpga` already read well, so they stay as they are. I could keep the old names as obsolete forwarders, but that would preserve the confusion this is meant to fix, so I'll delete them and update the callers.

`SensorData` gets the same treatment: `Layout` becomes `Model` and `Session` becomes `Band`. `MainForm` and `TablePrinter` then have to move to the new names.

One detail in `TablePrinter` needs care. Its print title currently combines the lot name with `Session.GetTestNumber()`. The product name and band name are probably what was intended there, but that needs a check.

Any other caller of the deleted aliases will fail to compile, which makes leftovers easy to find. Behaviour should not change: `GetBand` still matches on `GetName()` and returns null when nothing matches, and `HasFpga` still returns false. A test should pin these down: `GetBand` finds an existing band and returns null for an unknown one, `GetBandNames` returns one entry per band, and the layout getters return the instances the product was built with.